The tree-loading code in the studio's explorer uses vague or misleading local names. The root node's tooltip is read into a variable called `url`, the data provider is just `p`, and the root-finding helper calls its out value `parentNode` or `tempNode`. A reader cannot tell what these hold. I want the names to say plainly what each value is, with behaviour left exactly as it is.

When a node is expanded, the current code takes the root node from FindRootNode. It reads that node's ToolTipText into `url` and hands it to DataSourceFactory.Instance.Create. The tooltip holds the data source name that the factory resolves, not a URL, so the name misleads. The provider comes back as `p`, and GetEntitySchema is then called with the node text, the grandparent's text and the root's Name. The recursive FindRootNode overload walks Parent links and writes the topmost node into a ref argument named `parentNode`, although it is the root and not a parent. The wrapper starts a `tempNode` and returns it. I'm renaming these to `dataSourceName`, `provider` and `rootNode`, which matches how LoadChildNodes in the WindowsUI explorer now names the same tooltip value.

This is naming only. I won't fix the `selectedNode.Parent.Parent` depth assumption, which the comment already documents, and I won't fold the recursion into a loop, because that would change structure inside a rename pass. Nothing outside these methods touches the locals, and the ref parameter name is private. Existing behaviour is enough to test against: expanding an entity should still replace its placeholder child with columns.